Enemies that are scaled up or down by their type get heavier or lighter as expected, but once a temporary mass-lowering effect ends, every body part snaps back to its unscaled mass. The effect's reduced mass is also worked out from the unscaled value. Big enemies end up permanently too light and small ones too heavy. Enemies should keep their size-based mass through these effects.

Right now the type setup multiplies each non-"Weapon" Rigidbody2D's mass by ScaleMultiplier * 0.9 in place, on a fresh GetComponentsInChildren lookup. The mass-lowering coroutine ignores that result. It sets each body in RigidbodiesArray to OriginalRBMasses[i] * percentage, and when the time runs out it restores OriginalRBMasses[i]. Those stored masses are probably captured before scaling happens, so the scaling is lost after the first effect and the lowered value is off by the scale factor. I'll check where OriginalRBMasses is filled to be sure. Rescaling mass inside the coroutine would mean doing the weapon-tag check twice. Instead I'll keep a separate per-body array of type-adjusted masses, cloned from OriginalRBMasses, scale the non-weapon entries, and apply them. The coroutine then uses that array both for the reduction and for the restore.

This relies on RigidbodiesArray and OriginalRBMasses being filled before the type setup runs, with matching order. I'll confirm that, and drop the second lookup. Working from a clone of the originals also means a repeated type setup cannot compound the scaling, as the old in-place multiply would. Weapon bodies keep their original mass. A test should check that during the effect each body's mass equals its scaled mass times the percentage. Afterwards it should be back to exactly the scaled mass, with weapons unaffected by the scaling.